The Value column in the device board parameters grid is read-only for every user, so nobody can edit a parameter value there. Users whose access level permits it should be able to edit values. Users without that level should still find each value cell locked from the moment its row appears.

Today the designer code sets colDevParamValue.ReadOnly to true, which locks every value cell in dgvDeviceDataGridParamsDeviceBoardParameters no matter who is logged in. A per-cell check already exists in UpdateParamCellAccess, and the added comment says it runs when the user enters a cell with the pointer. That check can never grant editing while the column itself is read-only, so the column-wide flag has to go. A cell's ReadOnly setting cannot override a read-only column.

Once the column flag is gone, a new row would start out editable until the pointer event fires. A user with a low level could probably get into the cell by keyboard before that happens. So when a row is added, I pass the index returned by Rows.Add, together with the Value column index from GridParamTableColumns, to UpdateParamCellAccess. The cell is then locked or unlocked immediately. I reuse the existing helper instead of duplicating the level logic. The other branch above this one, which probably updates a row that already exists, still needs a look. A test should check that a freshly added row's value cell is read-only for a low-level user and editable for a permitted one, without any mouse interaction.